The business objects override the same base hooks under many different names. The field-copy step during transfer is called CopyPersistentFields, CopyTagFields, CopyTransferredState, CopyBaseValues or CopyTo. The configuration-change check is called CheckConfigurationChanged, IsConfigurationChanged, RegisterConfigurationChanges or ShouldRefreshFor. Each hook should have one consistent name across all business objects, so that copying and change tracking are easy to find, read and override.

In LocationFormatLevelBase the copy hook is CopyPersistentFields. It casts both objects, calls the base version first and then writes fields such as fName directly, so the copy raises no change events. The parameterless-free copy path calls it inside a TransferSession with ToggleState.Full. The configuration hook is CheckConfigurationChanged. Sibling classes override what is probably the same virtual slot under other names. That only works if the base and each intermediate class declare matching names, which makes the chain hard to follow. I'm settling on TransferFields and RegisterConfigurationChange, renamed everywhere at once. I'm not adding forwarding shims or keeping aliases, because two names for one hook would keep the confusion alive.

Here I rename the override, the base call and the internal call inside the TransferSession block. I'm keeping the order of base fields, then own fields, then the attribute, along with the direct field writes and the owner logic in RegisterConfigurationChange. The base declarations in FentavexBase and any intermediate base classes still need a look to confirm they declare these exact names. Otherwise override resolution breaks at compile time. Callers outside the class hierarchy need checking too. A test should copy a LocationFormatLevelBase and assert that the name and attribute arrive in the destination and that no change events are raised. It should also check that RegisterConfigurationChange returns the same results as before for new, deleted and existing owners.